In the K2 configuration helpers, the local variable that holds the reflected property name is called `PropertySuffix`. It actually holds the whole property name, such as `InputPropertyValue3` or `ReturnPropertyValueXmlFieldPath2`, not a suffix. Anyone reading `GetK2Configuration` or `SetK2Configuration` is misled about what string reaches `GetProperty`, and the other event item files are being cleaned up in the same way. The name should say what the value is. Behaviour must stay exactly the same: the same properties are looked up, and the same results come back for missing ones.

Today both `GetK2Configuration` and `SetK2Configuration` start with an empty string in `PropertySuffix`. A switch on `CollectionType` fills it with a formatted name, for example `string.Format("InputPropertyName{0}", setIdx)`. That string then goes straight to `this.K2.Configuration.GetType().GetProperty(...)`. If the returned `PropertyInfo` is null, the getter returns `string.Empty` and the setter returns without writing anything. The string is therefore the complete property name on the configuration object. The word "suffix" is simply wrong, and it suggests something gets prepended later, which never happens.

The fix is a rename in both methods: the declaration, every switch arm, and the `GetProperty` call. Nothing else changes. The sibling files are getting the same treatment: `methodName` becomes `propertyName`, and names like `kName`/`kScope`/`kPath` or `s_cName`/`s_cType`/`n_cValue` give way to descriptive ones. So this file is one part of a wider readability pass, not a standalone fix. The Pascal-cased `PropertyName` matches the style the variable already has here. I'm not reformatting the file to camelCase, because the point is clarity of meaning with minimal churn.

The code itself suggests a bigger option. The two switches are near duplicates, so they could be merged into a shared helper or a lookup from `CollectionType` to format string. I'm not doing that now. `SetK2Configuration` only maps six types, while the getter maps ten, including the four XML-field ones. Merging them would quietly change what the setter does for those extra types. That is a behaviour question, not a naming one, and it deserves its own look.

For edge cases, the rename must not alter any path. A `CollectionType` not covered by a switch leaves the name as an empty string. `GetProperty` then probably returns null, so the getter yields `string.Empty` and the setter does nothing. That holds for the XML-field types passed to the setter. An index with no matching numbered property also hits the null branch. These outcomes are identical before and after, since only the identifier changes and every format string stays byte-for-byte the same. I need to make sure I catch every occurrence in each method, especially the one inside `GetProperty`. Otherwise the build fails or, worse, an outer name could be captured. There is no field or parameter named `PropertyName` in these methods' scope that could shadow or collide, but I'll confirm that against the rest of the class.

Beyond this file, the other event item files carry their own copies of these helpers and their own callers, and they get the matching renames. The remaining files in the set likely have the same pattern and still need a look, so the naming ends up consistent across the project. The callers in this file use the methods by signature only, and the signatures are unchanged, so no call sites need edits.

Since nothing observable should change, tests should pin down behaviour, not names. For each `CollectionType` the getter handles, it should return the configured value for a given `setIdx`. It should return `string.Empty` when the numbered property does not exist. The setter should write the value through reflection for its six mapped types. For unmapped types and missing indices it should do nothing and not throw. These tests should pass the same way both before and after the rename.